The test comments in the dragon tests refer to work items by number ("Job 6", "Job 7", "Job 8", and "jobs 6-8" in the class summary). The skin tests do the same with "Job 20" and "Issue 3". These numbers come from a planning list that someone reading the tests does not have. They explain nothing about the behaviour being tested and will go stale. Each comment should describe only what its test checks, in words that make sense on their own. The tests themselves should not change.

The comments on DragonTests open with planning labels. The class summary says the file covers the dragon's arrival, fight and defeat "(jobs 6-8)". DragonArrivesAfterTheLastShatter is tagged "Job 6". The crystal shielding test, the heal-range theory, DragonChangesModes and DragonHealthScalesWithThePlayersItems are each tagged "Job 7". The attack-states theory begins "Job 7 and the dragon's states". The defeat and exit test is tagged "Job 8". After each label comes a sentence that says what the test checks: beams and crystals on the pillars, the shield broadcast, endermen at the health marks, health scaling with items, and so on. So the label adds nothing that sentence does not already say.

The problem is that the numbers point outside the code. Someone reading them later cannot look them up, and they will stop meaning anything once that list changes. The sibling SkinTests file has the same habit with "Job 20" and "Issue 3" in its header and test comments. I want to clean it up in the same way there and in any other test files that have it. I still need to check which other files carry these tags.

I will only trim text. I drop the label and keep the sentence after it, and where the description now starts the sentence I capitalise its first word. That gives "Beams from the sites…", "The crystals shield it…", "It flies its spawn…" and "The slain broadcast…". In the class summary I remove "(jobs 6-8)" and keep the rest of the sentence. One comment needs slightly different handling: "Job 7 and the dragon's states:" becomes "The dragon's states:", because that part still names what the theory covers. I considered rewording the comments more broadly, but the existing descriptions are accurate. Rewriting them would risk changing meaning and would mix two concerns in one change.

I must not touch any code. Test names, attributes, InlineData values and assertions all stay exactly as they are. The Theory for heal range keeps its 30f and 200f cases. The assertion bounds, such as the 1.4f to 1.5f health ratio, stay unchanged. Line breaks inside the multi-line comments stay where they are, so the comment blocks keep their shape.

No new test is needed, because nothing about behaviour changes. The suite should build and pass exactly as before. As a final check I will search the test project for leftover "Job " and "Issue " mentions, so that no orphaned label survives in DragonTests or SkinTests.